The record classes name their hashing method FetchHash, which suggests a stored value is being looked up. In fact it builds the hash from the object's fields each time. The name should say it computes, consistently across every record class, so readers aren't misled.

Today the internal FetchHash builds a string from SoftwareId and then Name, and produces the hash from it. Write stores the result in Hash before writing it to the "Color" value, and ValdiateIntegrity compares Hash against a fresh call. "Fetch" reads like a getter for something already persisted, which is misleading next to a Hash property that really is loaded. So I am renaming it to ComputeHash. The body and the field order stay untouched, because the doc comment warns that reordering breaks stored records.

The sibling record classes share the same method, so I am renaming it in all of them, including the comment about RegPath having to be set first. Since the method is internal, other callers inside the assembly still need a search. A test should confirm that Write followed by ValdiateIntegrity still passes, and that hashes stored before the rename still validate.